In own-vehicle flight, quickly letting go of Fire and pressing it again makes the automatic rifle fire as if two streams were running, so it heats up and overheats too fast. A release and re-press should give one normal stream of fire.

When an AutomaticRifle shot starts, WeaponVehicle sets isOnShot and starts the IEnum_automaticFire coroutine by name. If the player releases and presses again before the running coroutine has noticed the release, a second coroutine probably starts while the first is still alive. Both then spend ammoInMag, so heat builds at double rate and "H" shows up early. Stopping any running IEnum_automaticFire before starting it again keeps one stream per press. I prefer this to guarding with a flag, because the coroutine's own loop and exit logic stay as they are. While I'm here, the ammo text is set before ammoInMag.val is decremented, so the display lags one shot. I'll set it after the subtraction.

In OwnFlightTests I press Fire, step once, release, press again at once, and run 1.2 seconds. Then I check the ammo text is not "H". The existing check that holding still overheats and then cools down to an empty text follows on from there.